When an Oracle large-object column (BLOB, CLOB, NCLOB, BFILE) has a DEFAULT followed by other inline constraints, the Oracle-to-Snowflake translation drops the whole constraint sequence. Constraints such as NOT NULL or PRIMARY KEY after the DEFAULT silently disappear. Only the DEFAULT should be removed and the remaining constraints kept, so the translated table keeps its intended integrity rules.

At present `OraColumnDefinitionDefaultReplacer` matches an `OraColumnConstraintSequence` and declares its replacement type as `SqlDefaultColumnConstraint`. Its `NewNode` always returns null, and the comment says this drops the whole sequence. That was tolerable only while the parser read one inline constraint per sequence. The parser now repeats the inline constraint inside `ColumnConstraintSequence`, so a sequence can hold several constraints, and returning null discards everything after the DEFAULT. I will retype the delegate to replace the sequence with another `OraColumnConstraintSequence`. Changing the drop into a constraint-level rewrite elsewhere is not needed, because the replacer already operates on the sequence.

In `NewNode`, if `node.ColumnConstraint.Count == 1` I still return null, since the sequence holds only the DEFAULT. Otherwise I return `node.Copy(node.ColumnConstraint.Skip(1).ToSeq())`. This needs the `Zenletia.Common.AST` using for `ToSeq`, and `Skip` probably needs `System.Linq` too, which I should check. Skipping the first element assumes the DEFAULT comes first. I need to confirm that `IsDefaultColumnConstraint` only matches sequences whose first constraint is the DEFAULT; if it matches a DEFAULT anywhere, I must remove that element instead. Tests should cover a CLOB column with DEFAULT alone, where the sequence vanishes, and DEFAULT followed by NOT NULL, where NOT NULL survives in the output.